One helper instance used for several requests returns stale results. The response model is shared and never reset, so a request that succeeds after a refused one still carries the old exception message, and a later failure can keep the body of an earlier success. Each call should report only its own outcome. A failure while the upload body is being written should also release the caller instead of hanging it forever. Error responses should not keep their connections open, and a connection that drops while the body is being read should be reported rather than thrown.

Right now the helper keeps a single `_responseModel`, created once as a field initializer, and both `GetStringSync` and `UploadStringSync` return that same object. The callbacks only ever set fields on it. They never clear any. The comment says this outright: fields from an earlier request stay until a later one overwrites them. So after a 401 that sets `ExceptionMessage`, a following successful call still returns that message. A failing call after a successful one probably still returns the old `ResponseString`, since the error path sets only `StatusCode` and `ExceptionMessage`. There is also a second problem. Each synchronous call blocks on `_resetEvent.WaitOne()`, and on the upload path `UploadStringSyncRequestCallback` has no try/finally. If `EndGetRequestStream` or the write throws, nothing signals the handle and the caller waits forever. The method's own comment admits this.

For the stale fields, I'll assign a fresh `WebResponseModel` at the start of each sync call, next to the line that already creates a new `ManualResetEvent`. I could clear each field by hand instead, but that goes wrong as soon as someone adds a field to the model. A new object also means callers that kept an earlier result don't see it change under them. The field doc comment needs rewriting to match.

For the hang, I'll wrap the request-stream callback in a try/catch that records the exception message and calls `Set`. I'm deliberately not using a finally. When the write succeeds, `BeginGetResponse` hands off to `UploadStringSyncCallback`, and that callback signals in its own finally. Signalling early would release the caller before the response exists. The catch is broad because anything thrown there would otherwise strand the caller. Once the exception is caught, the catch calls `Set` on that thread, so the doc comment has to change from "never released" to "released here."

While I'm in the response callbacks, I'll fix two things. When a `WebException` carries an `HttpWebResponse`, I'll close it after reading `StatusCode` so the connection goes back to the pool. A dropped connection while reading the body surfaces as an `IOException`, and today it escapes after the finally signals. I'll catch it in both callbacks and record its message the same way, then update the finally comment to list both handled types. I'll also dispose `_resetEvent` after `WaitOne` returns. The callback has already called `Set`, so nothing touches the handle afterwards.

There's an edge case I'm leaving alone. Overlapping calls on one instance would still share `_resetEvent` and `_responseModel`, because they are instance fields. This change assumes calls are sequential, which is how the sync methods block anyway.

The test should use one helper and run three GETs against an endpoint that needs auth. The first goes without headers and expects `Unauthorized` with a non-null `ExceptionMessage`. The second goes with a valid OAuth header and expects `OK` and a null `ExceptionMessage`, which proves the error didn't carry over. The third goes without headers again and expects a null `ResponseString`, which proves the earlier body didn't carry forward. That pins down the reset in both directions on the same instance.